Importing extensions or queues from a CSV file can fail with a cast error when the imported collection holds items that are not of the expected type. The import should prepare and save only the matching items and carry on, not abort the whole import.

In the extension branch, the loop is written as `foreach (Extension ext in collection)`. The queue branch uses `foreach (QueueBase queue in collection)`. A typed foreach variable makes C# cast every element, so one element of another type throws an InvalidCastException partway through. For queues, that can happen after earlier queues have already been through `CSVConfigureForImport` and `Save()`. The collection is probably typed more broadly than either branch assumes, so mixed contents are possible.

I'll iterate `collection.OfType<Extension>()` and `collection.OfType<QueueBase>()`. `Cast<T>()` would keep the same exception. An `as` check inside each loop would work but adds noise. `OfType` also skips null elements, which until now reached the loop body as null. The file needs `System.Linq` in scope, so I still need to check its usings. The later collection-wide save is a separate step and is not affected here. A test should import a mixed collection. It should check that every matching item is prepared and saved, that other items are left alone, and that no exception is thrown.